The FenviMex interop event provider classes do not compile. They claim to implement the `_..._Event` interfaces, but the interface events (Done, DevDisconnected, DevConnected, Error) are never implemented. Their `Dispose` also calls `Finalize()` directly, which C# rejects. These classes need to build and still let callers subscribe to device events through the interface.

Right now `_IFPRegisterTemplateXEvents_EventProvider` is declared against `_IFPRegisterTemplateXEvents_Event`. It has `add_Done`/`remove_Done` and the matching pairs for DevDisconnected, DevConnected and Error, which wire delegates through the connection point. C# does not treat those methods as implementing interface events, so the compiler reports the members as missing. I'll add explicit interface event implementations whose `add` and `remove` accessors forward to the existing methods. That leaves the connection-point logic untouched and keeps the events visible only through the interface, which matches how callers use them. Renaming the methods into real event declarations would mean rewriting the locking and sink bookkeeping, so I'm avoiding that.

`Dispose` calls `Finalize()`, which C# forbids. I'll reach `object.Finalize` through reflection with NonPublic | Instance binding and invoke it on `this`. `GC.SuppressFinalize` stays as it is. The same event fix is needed in the sibling providers: GetSample, RegisterTemplate (which also has SampleReady and SampleQuality), VerifyTemplate, VerifyTemplateX and GetTemplateX, and the `Finalize` fix in GetSample and RegisterTemplate. A test should check that subscribing and unsubscribing through the interface reaches the add/remove methods, and that `Dispose` runs without throwing.